The old shop screen no longer builds against the current shop definitions. Shop items now have a numeric category, a list of item contents and a non-consumable flag, in place of the old tab string, effects, display conditions and disable conditions. Elsewhere the player moved to PlayerController, the app-store status enum changed, and achievements open through the platform layer. The screen should list items under its existing tabs again and show the right icon, amount and kind. It should register the gold and outfit products with the store and grey out non-consumables the player already owns, so the shop works until it is replaced.

Right now the screen reads fields that `ShopItemDefinition` no longer has. It reads `in_filter` to register gold and outfit product ids with `AppStore` and to pick which items belong to `current_tab`. It reads `effects[0].kind`, `identity` and `amount` to build each row and to credit gold or costumes after a purchase. It checks `conditions` through `Persistence.check_conditions` to decide visibility, and `disable_conditions` to disable a row. The current definition exposes `category` (a `ShopCategory`), `itemContents` entries with `action`, `target` and `value`, and `nonConsumable`. Availability is checked by `Definitions.shop.CheckConditionsForItem`.

I don't want to change the tab strings the screen and its buttons already compare against ("ammo", "weapons", "special", "gold", "outfits"). Instead I'll put a small static `in_filter(sid)` translator in this class. It maps each category back to the old tab name: Powers becomes "special" and Costumes becomes "outfits". None, Unknown and anything else become an empty string, so those items match no tab. This is better than rewriting every comparison to use the enum, because the tab names also flow into `new_item.tab` and probably into button handlers I'd rather not touch now. A second helper, `effect_kind`, maps `itemContents[0].action` to the `ShopItem.Kind` the row constructor still expects. An unmapped action falls back to `Kind.none`. The row's identity and amount come from `itemContents[0].target` and `value`, and every place that read `effects[0].amount` for gold or costume numbers reads `itemContents[0].value` instead.

Conditions are the awkward part. For visibility I'll call `Definitions.shop.CheckConditionsForItem(sid)`. The old `creation_conditions` hook re-evaluated variable conditions later to update the row. The current items' display conditions have no VariableConditions to hand over, so I'll set it to null and leave a comment saying so. The old disable conditions effectively meant "already bought". I'll express that as a non-consumable item whose count in `PersistantData.Data.shop` is above zero. That assumes `shop` reads 0 for a missing key, the way `PersistantData.Counter` does, and that the profile is loaded before the screen opens, since `Data` is null until `LoadProfile`. Both need a look. I also need to check where `PersistantData.Data.shop` gets incremented. The purchase handlers here still write `Persistence.vars`, so a freshly bought item may not show as disabled.

The change also has to follow renames elsewhere. The status check compares against `AppStore.Message.NOT_INITIALIZED` instead of `INITIALIZING` and still shows the "STORE_INITIALIZING" text. The achievements button calls `Platform.DisplayAchievements()` instead of `AchievementsScreen.instance.Show()`.

Every use of `itemContents[0]` assumes an item has at least one content. An item with an empty list would throw while the tab is built. The special case that shows "velvenia.removeads" and "velvenia.healthinsurance" under the outfits tab keeps working as before, because it keys on the id and not on the category.

Tests should pin down the category-to-tab mapping, including the empty string for None and Unknown. They should pin down the action-to-kind mapping and its `none` fallback. They should check that only Gold and Costumes items are added as store product ids, and that each tab lists exactly the items whose conditions pass. The remove-ads and insurance items should still appear under outfits. An owned non-consumable should render disabled, and an unowned or consumable one should stay enabled. Gold and costume purchases should credit `itemContents[0].value`.